Swapping skins in the store and closing it before the last swap finishes can leave the menu frog counted as if it had landed on something: a score multiplier appears, and the next run may not advance. The menu should stay clean, and the run should start normally.

In a skin swap the outgoing menu frog jumps off the starting lilypad. Today it sits at the pad's centre, and the pad's trigger is a full-height box around it. So the leaving frog probably comes down on the river's first platform (z -8.2), or meets the trigger, and gets scored before it is switched off. I want the seat moved to the back of the pad, with the shadow moved to match. Then a leaving frog lands in open water, where FrogSelector.DeactivateLeavingFrog can switch it off. The trigger becomes a thin box under the seat, so a frog jumping in meets it but one placed on the seat does not.

That shifts landing heights and where the frog drops into the water, so the run, powerup and services tests need their heights, despawn ranges and setups retuned. The new store test clicks NextSkinButton twice and then BackButton while a swap is still pending. It then checks that no "\nx" multiplier is on screen, and that after JumpButton the distance label is no longer "0 m".